Jess can pick up Glue from the desk drawer and a Broom from the security booth. Using one on the other should give her a sticky broom that she can use to paste a poster at the parking-lot poster spot. It should also start the first Doomsayer quest. Today the combination probably does nothing useful, so the poster puzzle cannot be progressed.

Right now Broom probably has no handler for being combined with another inventory item, so "use Glue" followed by "use Broom" falls through to the generic unhandled-combine response. I am giving Broom an OnUseInvInventory handler that checks whether Glue is the active item. If it is, Jess smiles and says "A sticky broom, perfect for pasting.", both Broom and Glue are removed, StickyBroom is added, and the Doomsayer_1 quest is added. The handler then consumes the event. Any other item breaks through to the default. I put the handler on Broom because the player selects Glue and then uses it on Broom. Handling the reverse order probably needs a matching handler on Glue, which I still need to check.

The test plays as Jess and gets Glue from the DeskTopDrawer. It activates Parking so Broom can be taken from the SecurityBooth, then combines the two. It asserts the line, the StickyBroom gain, that neither source item is still owned, and that the quest is set. It then adds SatanicPosters and enables PosterSpot to check the follow-up reactions. Those reactions rely on StickyBroom and PosterSpot scripts that still need a look.